The UI tests fake a user's input by writing editor values straight into the bound rows. This hides the real path where leaving a field or clicking Save commits the value, so a screen that loses a last-typed value on save would still pass. The tests should enter values the way a user does.

In this Quotation test helper, Pick fetches the CLookUpEdit, sets KeyValue, calls WriteValue on each of its DataBindings and pumps messages. Helpers for other screens (SaleOrder, Finance's Commit, Report's Enter) do the same thing. Forcing the bindings means the tests never exercise focus, validation or the lookup's own selection logic. A test can pass even when a real user's edit would never reach the row.

I'm moving the lookup choice into a shared Ui.Pick. It searches the lookup's data manager for the key and calls SetValue with the matching rows, which is the same route a choice made in the list takes. Ui.Enter will focus the editor instead of writing its bindings, and Ui.Click will focus a selectable control before its OnClick, so the field being left gets validated. The Quotation Pick then becomes a one-line call, and its summary comment drops the claim about the binding writing to the header row. One edge case is a toolbar button, which takes no focus. The Report test should pin this down: a remark typed last and then saved via btnSave must still end up in the row.